When a menu title contains invalid characters and the user agrees to have them removed, the title can be reduced to nothing and saving carries on with it blank. A title that would end up empty should instead be kept and focused, as happens when the user declines.

Right now, when MenuTitle fails the MenuTitle rule, the Yes/No prompt runs. On Yes, the code sets MenuTitle to App.RegexProvider.Replace(...) and goes on without checking the result, so a title made only of disallowed characters becomes an empty string. The else branch already handles a No answer by keeping the text and stopping. Since an empty title is exactly the case where we should stop, I'll make the Yes path taken only when the stripped value is not "". An empty result then drops into the existing else branch, and I don't need a new check after the assignment. The comment needs updating too, because it currently says the stripped title may end up empty. The cost is that the Replace call runs twice, which is fine here.

The comment says the alt text shares the MenuTitle rule, so it probably needs the same guard. I still need to look at it. The panel module title and the maintenance site title, username and password all follow the same pattern and get the same condition. A test should cover three cases. An all-invalid title answered Yes stays unchanged and gets focus. A mixed title answered Yes has its invalid characters stripped. Any title answered No behaves the same as before.